Several page code-behind files name their local data-access object `_thanhtoancuoc` ("payment/charges") even when the page has nothing to do with payments. This includes a page listing wrong-count items, items with no location, and unchecked import stock. The name misleads anyone reading or maintaining these pages. It also looks like a field because of the underscore prefix. Rename these locals so each name reflects the helper it holds, without changing what any page queries or displays.

In `LoadTable`, the page creates an `IXROLIX.cs.SIUD` instance in a local called `_thanhtoancuoc` and uses it for every branch of the `Tab` query string. "SaiSoKien" runs `WebDNNDS`, "ChuaCoViTri" runs `WebDemViTriSai`, and "KiemTonHangNhap" runs `WebKiemTonHangNhap`. Each call goes through `ScripSIUD` with the CARGO connection string and the shared `pname`/`pvalue` lists. The variable name was probably carried over from a payments page. Nothing here deals with charges, and the leading underscore makes a method local read like a class field.

I am renaming the local to `siud`, after its type, and changing every use within this method. The same thing happens in the other code-behind where a `ConnReturnDSwP` local becomes `conn`, along with its `ReturnDswP` call. I considered a more descriptive name tied to each tab. That doesn't fit, because one instance serves all three branches. A name based on the type is the honest choice. I am also leaving the instantiation pattern alone instead of turning it into a shared field, so the change stays purely cosmetic.

The only risk is a missed reference, and that would be a compile error rather than a behaviour change. I need to confirm that no other branch later in the method still refers to the old name. I should also check the other pages that probably carry the same leftover name. There is no runtime behaviour to test. A build, plus opening each `Tab` value once to confirm the same title and rows still render, is enough.